Several parameters in the sound manager are misspelled "slace" where "scale" is meant: the volume argument on the PlayEffect overloads and on WaitAndPlay. The misspelling leaks into IntelliSense and into any call that names the argument, and it makes the audio code harder to read and search. The same kind of typo sits in a few other scripts nearby. Please correct the spelling of these volume parameters so they read as a volume scale. Sound playback must not change: same clips, same volumes, delays and pitch behaviour, and existing calls must keep working.

Today SoundManager has three PlayEffect overloads and the WaitAndPlay coroutine, and all of them take a volume multiplier under a misspelled name. The enum overload and the single-clip overload call it volumeSlace. The array overload and WaitAndPlay call it volume_slace. The value is only passed along: from PlayEffect to WaitAndPlay when wait_time is above zero, otherwise straight to PlaySound, and the single-clip overload wraps its clip in an array and hands it to the array overload. Nothing computes with the name itself, so the fault is purely one of naming. It still shows up in tooltips, in the docs and in searches for "volume scale".

The fix is to rename each parameter and every use of it inside its method body. I keep each method's casing as it is: volumeScale where the name is camelCase, volume_scale where it is snake_case. I could make the whole class use one convention while I'm here, but the neighbouring parameters are already mixed (wait_time beside pitchFrom, pitch_from in WaitAndPlay). Changing the convention would touch far more names than the typo and would make this change harder to review. The goal here is spelling only. The default values, parameter order and types all stay the same, so positional callers compile and behave exactly as they do now.

In C# a parameter name is part of the call surface when a caller uses a named argument. Any call written as volumeSlace: 0.5f or volume_slace: 0.5f would stop compiling after the rename. I need to search the project for those names used as named arguments, and for any place where WaitAndPlay is started from outside the class with named arguments, and update them. It is also worth checking for reflection or string-based lookups of these parameter names, though that is probably unlikely. Overload resolution does not depend on parameter names, so the three PlayEffect overloads still resolve the same way.

The same pass also fixes similar typos in other scripts. In SuperGiftPopup the local currrentGift becomes currentGift. In PreloadSplash the field _reqestAbortTimeout becomes _requestAbortTimeout, and the Invoke that schedules AbortRequests must use the new field name. The 8-second value and the "AbortRequests" method string stay untouched. That Invoke string names a method, not the field, so it needs no change. I should still check that the private field is not serialized under its old name in any scene or prefab, though as a non-serialized private field it probably isn't.

There is no behaviour to test beyond the build itself. The project must compile with no remaining references to the old names. A quick play check, or an edit-mode test that calls each PlayEffect overload with a non-default volume and a wait time, should show that the value still reaches PlaySound unchanged, with and without a delay. The enum overload should still play nothing for None.